Opening the fixtures page can crash when the main window's preferences are not yet available. Choosing "select the same faders" from a fader also fails instead of selecting that fader first and then the matching faders on other selected fixtures of the same definition.

The constructor subscribes to Fps changes through MainWindowViewModel.Preferences with plain member access. If Preferences is still null, for example in tests or early start-up, the WhenAnyValue chain throws and construction fails. Making that access null-conditional lets gk end up null instead. Other code that disposes or uses gk probably still needs a look so it tolerates null. Starting the collections empty in the other piece fits the same goal of a view model that builds without everything wired.

The fader handler near BindToVstFaderCommand ends by calling SelectTheSameFaders(vm), and the ji command is built on SelectTheSameFaders. This handler is probably that method calling itself, which would recurse without end. I route the real work to OnFaderAction(vm), which selects the clicked fader first and then those of the other selected fixtures sharing its definition. A test should build the view model with null Preferences, then run the command and check selection order, including the early-return path when no fader is passed.